In the chart window, typing a different code into the code box and pressing Show should switch the chart to that company. Double-clicking a chart should bring up the drawing tools, as the welcome text tells users. Both of these need to reach their code reliably, for example when running under Mono. They should also be covered by an automated test so they cannot quietly stop working again.

I suspect the chart window's Show button and the chart picture box's double-click are not reliably reaching their handlers. The welcome text promises that double-clicking a chart shows the drawing tools, so a silent failure there is a visible broken promise. Whatever the wiring fix turns out to be in frmWindow, I want a UI-level test that drives the real controls rather than calling the handler methods directly. Only that proves the events actually get through.

The test sets up two companies, BHP and RIO, each with ten days of prices saved to disk. It opens BHP through the main form's ShowNewWindow and takes the last frmWindow MDI child. It then sets cmbCode's text to RIO, calls PerformClick on cmdShow, and checks that CurrentCode is RIO. For the double-click, there is no public way to raise DoubleClick on a control, so I invoke the protected OnDoubleClick through reflection on cCharts(0).PB. That needs BindingFlags, so I should check that System.Reflection is imported in the test file. Since the drawing toolstrip probably toggles, I record ToolStripDrawing's Visible state first and assert it changed, rather than assuming a starting state. Visible also depends on the parent chain being shown, which StartMain should handle. The main form is hidden in a Finally block so a failure does not leak a visible window into other tests.